When a saved menu is opened again from the menus list (for example the "Ontbijt" entry), it shows up empty instead of with its menu type ("Regulier") and meal. Saved menus need to reopen with their type and meal so users can review and edit them.

In this nutrition test, the app saves a menu and returns to the menus list. There the test checks for a single "Ontbijt" button at 08:00 and for "Regulier", then opens "Warme maaltijd" and expects "Stamppot boerenkool". It never opens the saved menu itself, so reopening it blank goes unnoticed. The test comment I plan to add puts the cause as the saved menu naming no selection type code. So the fix on the app side is to keep that code with the menu, or resolve it on load, so the view knows which type and meal to show. I still need to check where the menu is persisted and loaded.

The test should open the "Ontbijt" button, taking its index from the list text. It waits for "== Regulier ==" and then asserts that "Ontbijt" follows on the next line. After that it presses "X" to go back, waits for "Warme maaltijd", and refreshes the `menus` text, because the existing step that opens "Warme maaltijd" needs a current button index.